The session harness has two gaps. First, when a step loads a new scene, nothing reports which scene came up, so tests cannot check that play loads the layout that fits the screen shape (4:3 versus 3:2). Second, pressing a button works even when the game has moved its panel off the screen. A real touch could never reach such a button. The harness should report the loaded scene and refuse presses that no real tap could make.

Right now the step routine saves the first scene object, runs PlayerLoop.Step, and runs one more step if the first object has changed. That change means a new scene loaded, but the routine prints nothing about it. I'll print "scene " followed by Application.loadedLevel at that point, before the extra step. Then "press play" returns the level number, and a test can run at 1024x768 and at 480x320 and compare. Writing it to the console fits how the other messages reach the caller.

Usable checks three things: that the button exists, that it is active in the hierarchy, and that its collider is enabled. It does not check where the button sits, so a panel the game has pushed off the screen still takes presses. Here a world point is a screen point, the same as a tap's position. So I'll add a bounds check on transform.position against Screen.width and Screen.height, with the edges counting as on the screen. When it fails, the message is "<name> is off the screen".

The test should press back_bless after the reset panel moves off the screen. It should get that message, and the bless level and crystal count should stay unchanged. I'll also check the other tests that press buttons, to make sure none of those buttons sits outside the bounds.